The generated AssetValuationLinkBase classes pull in namespaces they never use, as do other files in the AssetValuation module. The link base also has no strongly typed way to name its ASSVALLNK columns or its result codes. Code that wants those has to use raw strings and numbers. We want the unused references cleaned up and both sets of names made available to callers.

AssetValuationLinkBase and its nested AssetValuationLinkBaseData are declared as plain classes. The file imports Welririx.Utility, Welririx.Utility.Exceptions and Welririx.CodeDom.Validators, but I don't believe anything here uses them. Other AssetValuation files have long using lists of the same kind. Dropping the unused namespaces lowers the coupling to assemblies we shouldn't depend on. I still need to build to confirm that no type from those namespaces is actually referenced.

I want to add a Columns enum that lists the ASSVALLNK columns: ADDBY through VALUATION, matching the data fields. I also want an AssetValuationLinkBaseMessages enum holding InvalidValue and the component-specific codes. I'd rather not edit the generated body, because regeneration would wipe those additions. So I'll make both the outer class and the nested data class partial and put the new members in a companion file. The partial modifier must appear on both declarations in both files, otherwise the split won't compile. The interfaces IAssetValuationLinkBase and related ones also need a home where the class can find them. A test should check that each Columns member lines up with a field name on the data class, and that the message code values stay fixed.